The price-list controls no longer build against the current core data layer. The data-module methods that open or duplicate items now hand back their context or new selector code differently. The item-transfer flags have been renamed. A bare reference to the item class no longer resolves unambiguously in this namespace. Copy, cut, duplicate, open-for-edit and delete of price-list items should compile and behave as before against the updated API: the same item parts carried over, the same contexts opened, and the same codes built for display.

This control drives several item operations through `_plDataMod`. Copying or cutting builds a `TransferItemDoc` for each selected item with `GetFromPriceList`, using the item's default activity, a combined `ItemFlags` mask and `LaborEfficiency`. Duplicating calls `DuplicateItm` and receives the new selector code back. Editing and deleting call `OpenItm` into `_ctxt._primary` or `_ctxt._temp`. Item codes are built and split with `Item.BuildCode` and `Item.ExtractCodePieces`. Every one of these call sites is written against an older shape of the core API.

Three things broke. First, `DuplicateItm` and `OpenItm` now take their result slot as an `out` parameter instead of `ref`, so the calls have to pass `out newSelCode`, `out _ctxt._primary` and `out _ctxt._temp`. The same move is probably needed for `OpenItmAct`, `OpenHdrAct` and the support open and add calls in the sibling controls. Second, the `ItemFlags` members were renamed, so the mask given to `GetFromPriceList` needs to be rewritten in the new vocabulary (`Item`, `CatData`, `LaborBurden`, `DivPrices`, `Components`, `Attributes`, `MatchOK`, `UnitPrice`, `Activities`). Third, the bare name `Item` no longer resolves cleanly here, so the code-building helpers need to be written as `Core.Data.Item.BuildCode` and `Core.Data.Item.ExtractCodePieces`.

For the `out` change, I could keep `ref` by adding wrapper overloads in the data module. That would only hide the contract the API now states: the method fully assigns the slot. Switching the callers is cleaner. It does mean the previous value in the slot is never read by the callee, so any context still held there would simply be overwritten. The existing flow already closes the relevant slot before reopening it in places like `CloseCurrent`, and the temp slot is closed after use. I should still check that the edit path, which writes into `_ctxt._primary`, never lands on a live context. For `DuplicateItm`, `newSelCode` is now assigned by the call even on failure. That is harmless, because it is only read on the `_lastRes == null` branch.

For the name clash, I prefer full qualification over an alias or a `using` rework. It is local and explicit, and it matches what the neighbouring controls need for the same calls. I also do not want to guess at what else named `Item` is now in scope.

The flag mask deserves the most care, because it silently decides what a paste carries across: labour, markup, taxes and sell price, according to the comment above it. A renamed enum compiles with almost any combination, so I need to map each old member to its real successor in `ItemFlags` rather than by loose meaning. I also need to confirm that the mask keeps the same coverage. If a member appears twice in the expression, it contributes nothing extra, so a doubled member is a hint that some part has been left out and needs a second look.

Alongside this, the sibling controls need the same `out` and qualification treatment. They also need the renamed `ContextResult.ErrorNumber` member used in the duplicate-retry loop, the static import of `CalculatorData`, and the fully qualified `ComboBox`. A test should copy and then paste an item that has labour, markup, taxes, a sell price and several activities, and assert that every one of those survives the paste. It should also check that duplicating yields a new row whose code matches `BuildCode` of the category and new selector, that a failed duplicate leaves the batch running, and that deleting opens and closes the temp context with the right display code.